The mouse-click handlers in HomeAreaView and AreaView give their raycast variables unclear names: ray versus ray1, hitInfo versus hitInfo1, and a bare r. It is hard to tell which ray comes from the UI camera and which from the main camera. The names should make that plain, and click behaviour must not change.

In HomeAreaView's left-click branch I build two rays. The one named ray comes from UICamera. The one named ray1 comes from Camera.main, and it feeds the Physics.Raycast into hitInfo1. That raycast checks whether the hit object is this.gameObject and then calls OnAreaClicked. So the ray that does the work carries the "1" suffix, while the plain names sit on the UI ray and a hit variable this path doesn't fill. I plan to rename the UI ray to uiRay, which makes the main-camera ray and its hit plain ray and hitInfo. This drops the duplicate declarations instead of adding more suffixed names.

Since the names swap meaning, I still need to check the rest of the method for any later use of ray or hitInfo that expects the UI-camera ray. Any such use must point to uiRay instead. In AreaView I rename r to uiRay for the same reason. A quick check should confirm that clicking the area still fires OnAreaClicked, and that the UI box-collider hits in AreaView still register.